When switching tabs in the album screen, the album, reminiscence and letter lists jump straight to their new positions with no animation. Opening and closing the letter page does slide, but its 0.25-second timing is hard-coded in each call. Tab switches should slide smoothly like page changes do. Both timings should be tunable in one obvious place rather than buried in literals.

In AlbumUITweenManager, the tab-change method plays soundSE[0] and then calls DOAnchorPosX on albumListUI, reminiscenceListUI and letterListUI. Each target is offset by UIPageOffsetX times the index, and the duration is 0f, so the lists snap instantly. OpenLetterUI and CloseLetterUI tween mainUI and letterUI with a literal 0.25f repeated in four calls. I want tab switches to animate. I also want both durations to be named values so the timing can be adjusted without hunting through literals.

I'll pass ChangeTabDurationSec to the three list tweens and ChangeUIPageDurationSec to the four page tweens. I'm keeping them as two values rather than one shared duration, because tab sliding and full-page sliding may reasonably want different feels. The members may not exist yet, so I need to check and declare them if needed. A serialized field would make them tunable in the inspector; I'll probably default the page one to 0.25 so the letter page behaves as before. The target positions don't change. One edge case is rapid tab presses while a tween is running. DOTween should retarget from the current position, but overlapping tweens on the same RectTransform are worth checking. A test should confirm that after a tab change each list reaches -UIPageOffsetX*index plus 0, 1 or 2 offsets once the tab duration elapses, and that the letter-page tweens still finish at the same positions.